In SoftRuntimeHandlesManager, the handle-tracking code uses an unclear local name, `v`, for the handle address. The free path also builds a throwaway local just to pass it along. We want clearer names and tidier code so the handle bookkeeping is easier to follow. Behaviour must stay exactly the same.

Registering a handle unwraps the PrimitiveValue and casts its Value to long. That value goes into HandleAddresses, and when requiresRelease is set it is also mapped in IdToAddress under objectId. The local holding it is named `v`, which says nothing about what it is. I'll rename it `address`. That matches the parameter name already used in the freeing method. In that method, the PrimitiveValue built from the address and the frame's domain is stored in `value` and then used exactly once. I'll pass it straight into GCHandleFreeByAddress instead. The existing comment about the soft-debugger frame cast still describes the code correctly.

This is purely a readability pass with no change in behaviour. The try/catch, the InvalidOperationException for non-primitive handles and the order of the collection updates all stay the same. It belongs with similar renames elsewhere in the soft debugger. No new tests are needed, but the existing handle register/free tests should still pass unchanged.